This controller in Controllers.Maestros needs to reach types in the Controllers.Miscelanea namespace, but bringing that namespace in makes the unqualified attribute interface reference ambiguous and breaks the build. The file has to compile with both namespaces in scope and still resolve attributes the same way.

Today the file imports samcore, capadatos and System, and refers to IAtributo unqualified when it gets an object from FabricaAtributo.f_obj_obtenerAtributo for the campoUnico check. That works only while samcore is the one imported namespace offering that name. Once I import Controllers.Miscelanea, the compiler probably finds a second IAtributo, or a type that clashes with it, and the declaration no longer binds.

I could alias the new namespace or qualify everything I pull from it. But the clash sits at a single declaration, and the factory returns the samcore type. So I qualify that local as samcore.IAtributo and leave the import plain. This keeps the behaviour the same. The quote-doubling for the SQL filter string is untouched. Other unqualified uses of names shared by the two namespaces, in the parts of the file I am not editing, still need a look. A compile is the main check. A test should confirm that the uniqueness lookup still finds duplicates, including values that contain a single quote.